The region labels and comments in the ColumnGLX and WallGLX classes are still written in Chinese ("變數", "建構子", "屬性", "方法", "厚度", "顏色", and similar). The rest of the SYRALIO and FootingDesigner code is being moved to Japanese, so this file now reads differently from its neighbours and is harder for the Japanese-speaking team to maintain. Please translate these Chinese labels and doc comments into natural Japanese, using the usual programming terms. Keep the existing English comments and all code behaviour exactly as they are.

This file holds two geometry classes, ColumnGLX and WallGLX. Each is split into regions named in traditional Chinese: 變數 for fields, 建構子 for constructors, 屬性 for properties and 方法 for methods. The WallGLX constructor and property doc comments are Chinese too: 座標4個點, 厚度, 顏色, 上方的面, and the opens parameter description about the offset from vertexes[0].Y and vertexes[0].Z. There are also two inline comments inside the constructor. Nothing is broken at runtime. The problem is consistency and readability. The related BeamGLX, RebarGLX and Footing drawing files are being converted to Japanese at the same time, and if this file is left as it is, it becomes the odd one out.

For the region names I'll use the standard Japanese terms: メンバ変数, コンストラクタ, プロパティ, メソッド. These are what a Japanese developer expects to see in a C# file, and they match how the sibling files label the same concepts. The doc comments get short, natural equivalents: 4点の座標, 厚さ, 色, 上面. The opens description becomes an offset phrased with からのオフセット.

Two inline comments need more than a word-for-word swap. The first, 判斷是否旋轉, literally says "determine whether it rotates." The code under it actually computes the 2D distance between the first two vertices and sets up the points it needs for the rotation angle. So I'll describe that directly: 壁の長さと回転角度を求める, meaning find the wall's length and rotation angle. The second, 開始與結束, sits above code that pushes both the Y range (start to start+d) and the Z base into the opening coordinate lists. I'll say it covers the wall's start and end along its length and its bottom and top edges, rather than copying the vague original. Where the original comment is unclear, I'd rather describe what the code actually does.

I'm keeping this narrow. The English comments about output order and the isVbo vertex layout stay untouched. Identifiers and string literals such as m_ClassName stay unchanged too. I won't touch executable code at all, so the compiled output should not change. Region names have no effect on compilation, and C# allows non-ASCII characters in #region labels, so that is fine. Later I still need to check that the file is saved in an encoding the project's toolchain reads correctly, such as UTF-8. Otherwise the Japanese text could turn into garbage for anyone who opens it. I also still need to look through the rest of the file for leftover Chinese comments between the hunks I plan to touch.

There is no behaviour here to unit-test. The useful checks are that the project builds without new warnings and that rendering columns and walls, including walls with openings, gives the same vertex arrays as before. A quick search for CJK characters that are Chinese-only, rather than kanji shared with Japanese, would confirm nothing was missed. It would also be worth reading the regions in the IDE to make sure they still collapse under the new names.